The chart rendering parser loses its place at the end of input. Reading a quoted string or a brace-delimited block when nothing is left steps back over the last character. A number whose fraction has nothing but zeros after the point, or nothing at all, is also handled badly. Parsing should leave the position exact and fail cleanly.

When `NextChar` fails at end of input, the quoted-string reader and the `{` reader still call `Unread()` before returning false. Nothing was consumed, so this moves the position back over the last real character, and the next read sees it again. The fix is to return false without stepping back. The comment on the string path should say there is nothing to step back over. I need to check other readers in the file for the same pattern.

In number parsing, after the decimal point and the run of leading zeros, the code calls `ReadDigits(out num)` unconditionally. At end of input, or when a non-digit follows (as in "3." or "3.00,"), that call probably misreads or shifts the position. I'll peek with `ReadChar(out c, false)`, `Unread()`, and call `ReadDigits` only if `char.IsDigit(c)`. The fraction is then skipped cleanly. Tests should cover "3.05", "3.", "3.00" at end of input and before a delimiter, and string and brace reads at end of input, checking the final position.